The Schedule A screen has three related problems. When the operation in the try/catch around line 252 throws, the exception is logged but the error flag is never set, so the screen probably carries on as if the operation had succeeded. After an invalid approval date is corrected, the old error icon and coloured day, month and year boxes stay on the screen. The help and FAQ windows are never released after they close. Failures should be reported, stale date errors should clear, and these windows should free their resources.

In the try/catch around line 252, the catch passes the exception message to BraneNo.JALVOTIXStoreException and then moves on to the finally block. It never sets blnErrFlag. If later code checks that flag to decide whether the operation worked, as seems likely, an exception looks like success. I will set blnErrFlag to true inside the catch, next to the logging call, so every exception caught there marks the run as failed.

The approval date check only runs its logic when the day, month and year combos all have an index above zero. It never clears what an earlier pass left behind. The error on cboNm41228SchaAppYy stays, and so do the background colours on the three combos, even when the new values are valid or some boxes are left unselected. At the start of the check I will clear the errproNMScheduleA error on the year combo and set all three backgrounds back to white. The existing branches can then set them again when the date really is invalid.

In the F1 help handler, one line builds a frmHelpShow with getAllFAQInfo() and "1301169" and then drops it. It is never shown. I will keep that construction, since removing it could change whatever its constructor does, and dispose the instance right away. A form shown with ShowDialog is not disposed when it closes, so I will call Dispose after ShowDialog returns, both in that handler and in the FAQ handler. A using block would work too, but a direct Dispose call fits the existing code. Tests should check three things: a forced exception leaves blnErrFlag true; a bad date followed by a correct one leaves no error icon and white combos; the help forms end up disposed.